Waiting on a workitem that never runs does not end properly. If a queued item is aborted, or if the manager is closed while items are still queued, a call to WaitForResult without a timeout can hang forever, and the timed overload can fail instead of reporting completion. Any wait on a cancelled or aborted item should return true promptly. Otherwise callers that wait on their items after an abort or shutdown are stuck.

Today WaitForResult first blocks on _ewhWaitForProcessing and then joins _thWorkingThread. Abort on a queued item only switches _wiState to tmwsCancel and returns, so nothing ever signals the event, and an untimed wait blocks for good. Even with the event set, the item's thread may be null or never started, and joining an unstarted thread throws ThreadStateException. So a cancelled item needs two fixes. Abort must set _ewhWaitForProcessing when it cancels a queued item. Both wait overloads must read _thWorkingThread once into a local and join it only when it exists and is not Unstarted; the timed overload counts that case as success. Close walks the workitems and aborts their threads, but never cancels the ones still queued. Calling oWorkitem.Abort() there first marks them tmwsCancel and releases their waiters. While I'm in Close, I also close _ewhManagement before nulling it, so the handle is not leaked.

The test should pin down several cases. A cancelled queued item's untimed wait, run on a task with a generous bound so a regression fails instead of hanging, must return true. The timed wait on that item must also return true. An aborted running blocker must still return from WaitForResult. For shutdown, I fill a small manager with blockers, probably Environment.ProcessorCount of them so every worker is busy, then queue one more item and close. After releasing the blockers, waiting on that last item must return true and its state must be tmwsCancel.